Scrolling the mouse wheel over the video picture in the app window has a doubled effect: one notch acts as if it were turned twice. Each wheel notch should produce exactly one step, whether the pointer is over the picture or elsewhere on the form.

In the AppView constructor, OnMouseWheel is subscribed twice: once to the form's MouseWheel and once to viewCtrl's MouseWheel. When the pointer is over viewCtrl, the wheel event probably reaches both the control and the form, so OnMouseWheel runs twice per notch. That would explain the doubled step. Elsewhere on the form only the form's subscription fires, so those areas behave normally.

I plan to drop the viewCtrl subscription and keep the single handler on the form. I'll add a short comment saying the form also receives wheel input over the picture, so nobody adds the second subscription back. The other option is keeping both and de-duplicating inside OnMouseWheel, but that needs state to tell the two calls apart and is fragile. I still need to check that the form really gets the event when viewCtrl has focus, and whether OnMouseWheel relies on control-relative coordinates that now come from the form. A test should check that one notch over the picture runs the handler once and that scrolling still works there.